The scene-building code leaves out pieces that the game reads at runtime. The main camera has no screen overlay, and its two camera path objects (max camera and max additive camera) cannot play animations, so camera shakes and cinematics have nothing to run on. The HUD's hit-damage prefab is empty, so showing a damage number on a hit finds neither the animation that moves the number nor the sprite for the damage type. The built scene should carry these parts so that shakes, cinematics and damage numbers work.

Right now MainCamera creates "Main Camera" with only Camera, AudioListener and IsometricCameraController, and it sets the tag inline. Code that expects a screen overlay on the camera, or an Animation on the camera path transforms, will probably fail or find null. The iso controller exposes _camPathObj_MaxCamera and _camPathObj_MaxAdditiveCamera, and I assume those transforms already exist, probably created when the controller is built. I want to check that before I dereference them. Shakes and cinematics are played through these path objects, so each one needs an Animation component. I keep the camera in a local so that I can tag it, fetch the controller, and add the components in a single loop.

For the HUD, HudPrefabs already follows a pattern. It builds child objects with Engine.CreateObject and parents them under the prefab transforms on UIRootController, as it does with "Bg" under _mobHPPrefab. The damage number code probably reads an animated child holding a "Node" that it moves, plus a "DamageType" AutoSimpleSprite. I mirror that structure under _hitDamagePrefab: an "Anim" with an Animation, "Node" under "Anim", and "DamageType" as a sibling of "Anim". The reading code likely looks children up by name or by index, so I need to confirm the names and the order against it. I also update the summary comments to describe the new parts.

ScreenOverlay is probably a new type in another file, so it has to exist and compile. A test should build the scene and check that the main camera has a ScreenOverlay, that both path objects have an Animation, and that the hit-damage prefab has Anim/Node and a DamageType sprite. It should also spawn one hit's damage number and one camera shake and confirm neither throws.